The claim builder in the HLS.ClaimProcess code reads its prescription and DUR rows in its own way. It calls the database through a raw stored-procedure execute and uses its own private helper to turn cells into trimmed strings. The rest of the application reads data through the shared data layer and the shared GlobalData field accessor. Two different conventions for getting the same values make the claim code harder to maintain and can drift from how other screens treat nulls and whitespace. The claim builder should use the standard project conventions, and the NCPDP output it produces should not change.

Right now the claim builder loops over the Rx IDs. For each one it calls HLS.BLL.DB.Execute with CommandType.StoredProcedure on rxp_GetClaimData, takes dt.Rows[0] into a DataRow, and reads every field through a private Text(DataRow, column) helper. That helper returns "" for DBNull and otherwise the trimmed ToString. Number and Date are built on top of Text. The DUR loop does the same against rxp_GetClaimDur, indexing dur.Rows[i]. References to the shared library are fully qualified, as GlobalData.GlobalVariables.PHNPI, GlobalData.GlobalVariables.RelayHealthUrl and GlobalData.ClsGeneral.ReadFile.

The problem is consistency, not a visible bug. The project already has HLS.BLL.DB.GetData for calling a stored procedure with parameters and ClsGeneral.GetDataField(table, column, rowIndex) for pulling a cell as a string. Keeping a private Text helper and a raw Execute call means this file has its own null and trim rules. Anyone reading it has to check whether they match the shared ones.

My plan is to swap both queries to GetData and replace every Text(r, ...) with ClsGeneral.GetDataField(dt, ..., 0). In the DUR loop that becomes GetDataField(dur, ..., i), so the row index carries through. Number and Date change their signatures to take the DataTable and read row 0 through GetDataField. Text goes away entirely, along with the local DataRow r. I am also adding using GlobalData so the existing qualified references shorten to GlobalVariables and ClsGeneral. I considered keeping Text and having it delegate to GetDataField. That would leave an indirection whose only job is renaming, and it would still take a DataRow, which GetDataField does not. Passing the table plus an index matches how the rest of the code calls it. It is a little more verbose, but it is plain.

The main risk is behavioural equivalence. Every check here compares against "" or "1": the "1" PlanStatus test, the empty BIN and NDC checks, the Price fallback to ingredient plus fee, and the RefillNo and DAW defaults to "0". I still need to look at GetDataField to confirm it maps DBNull to "" and trims the way Text did. If it does not trim, padded char columns would slip past the empty checks or leak spaces into the NCPDP fields. If it returns something other than "" for null, the defaults break. I also need to confirm that GetData really runs a stored procedure with the same parameter-pair convention Execute used, and returns an empty table rather than null when nothing is found. The Rows.Count == 0 guard depends on that.

Number and Date read only row 0 now. That is fine because the data table is used only for its first row. Both helpers are only ever called on dt, never on dur, so nothing there needs an index. Adding using GlobalData could clash if a type named ClsGeneral or GlobalVariables also exists in scope from HLS.ClaimProcess or elsewhere, so I need to compile and check for ambiguity.

A test should build a claim from a fixture row and compare the whole request string before and after the change. The fixture should include null and padded values for Price, RefillNo, DAW, DOB and Written_Date, an inactive plan, a missing BIN and a missing NDC to hit each $hlserror$ message, and two DUR rows to confirm the 7E numbering and per-row codes.